The reward popup crashes when a reward has no card data attached, such as a plain currency or other non-card item, and also when the reward list is empty. Rewards without card data should still be listed, with their count and name highlighted in a plain colour. An empty reward list should simply not open the popup.

In this method of RewardUI, the hide timer is reset and started, and then the UI is shown. The code then reads items[0] straight away and builds the label by calling item.CardData.GetBGBorder() inside CardStyle.ToColorName. The later items go through the same AddInfo call in the step callback, after the existing check on that path. So an empty list makes the index throw. An item whose CardData is null throws a null reference on GetBGBorder, both for the first item and for later ones. The comment saying the first item skips the checks the later ones get is still accurate after my fix, since I only guard CardData and add no name check for the first item.

The fix is an early return when items.Count is 0. I put it after the timer restart but before SetShow, so nothing is shown and _locked is never set. For a null CardData, I fall back to a fixed yellow colour tag around the name and pass null as the card to AddInfo. I have not checked that AddInfo accepts a null card, so I need to look at that. Tests should cover an empty list, a first item with null CardData, and a later item with null CardData.